In the report field-saving code, the copy of a report's saved field list is called `formList` and each matched entry is called `report_si`. Neither name says what it holds, which makes the reuse-or-create logic for checked fields harder to follow. The names should describe what the variables hold, and behaviour must stay exactly the same.

The method copies `report.reportFieldList` before clearing it, so that `ReportField` objects can be reused for fields that stay checked. It then walks the checked items from `chkListBoxFields`. For each `CheckItem` it looks up the copy by `fieldKey`. If it finds a match, it marks the field checked, sets `Sort = i`, points it back at the report and adds it to the list again. The comments already talk about "saved fields", but the copy is named `formList` and the found entry `report_si`. The first suggests form controls, and the second is opaque.

I'll rename them to `savedFields` and `savedField` so the code says what the comments say. This is a pure rename: no condition, sort value or list operation changes. The one thing to check is that nothing further down the method, probably the `else` branch that handles fields with no saved entry, still uses the old names. Any existing tests of the field-saving path should pass unchanged. A useful test checks that reused fields keep their object identity and get the expected `Sort` values.